Every middle rope link is meant to be fully wired to its neighbours, yet the rope code quietly skips missing or empty connections. A broken link then just hangs loose or stops drawing. Make a miswired link fail at once, with a clear error, so setup mistakes get caught.

Right now RopeSegment.FixedUpdate returns early when connectedTo is null. In both loops, the pull towards neighbours past distance and the clamp to maxDistance, it skips any empty entry. It also draws the line only when lineRend exists, connectedTo has more than one entry and connectedTo[1] is set. Each guard turns a wiring mistake into a link that is silently unconstrained or invisible. I want the player check to stay the only early exit, for the reason the comment gives: players move by their own bodies. After that, the code should trust connectedTo. Not only that segment code is in scope here. Checks of the same kind in GroundSpawner go in step, so the project treats this the same way throughout.

With the guards gone, a null array or null entry throws a NullReferenceException on the first FixedUpdate. That is the point. The line drawing probably reads connectedTo[1]. If so, a segment with a lineRend but only one neighbour now throws an IndexOutOfRange error, so every rope prefab needs checking to be sure each drawn link has two neighbours. Tests should pin down that a fully wired rope still pulls and clamps its links as before. Existing tests that relied on the lenient handling still need a look.